The Bestmix domain code does not build against the current Norrorel framework. The rows and blobs still pass named enum values or named arguments to DomainKeyField, such as DomainKeyFieldOrder.FirstDomainKey, DomainKeyPosition.One, sequenceNumber: or priority:. A few rows also read an Id through a constraint that no longer exposes it directly. The code needs to compile again, and every domain key must keep its field order.

In this multiblend row, MaterialId, MaterialTypeName, SiteId and DimensionId are the ordered domain key fields. Each one is tagged with a DomainKeyFieldOrder member, FirstDomainKey through FourthDomainKey. Sibling files use other spellings for the same idea: DomainKeyPosition.One, DomainKeySequence.First, sequenceNumber: 1, priority: 1 and Order = 1. Those forms probably no longer match the attribute's constructor. The one form that works everywhere is a plain integer position, so I'll switch to DomainKeyField(1) through (4) and keep the order exactly as it is now. A single int form also removes the mix of styles across the codebase. In the constructor that builds the row from materialConstraint, reading .Id directly apparently no longer resolves cleanly. It may be ambiguous or hidden by another member. I'll cast to IHasId to read the material id, and the transfer constraint row needs the same cast. I haven't checked why member lookup fails, so that still needs a look.

Elsewhere, some blobs call this.CreateDomainKey, which needs to become the inherited CreateDomainKey. Some using directives also need to move, for example to Norrorel.Framework.Extensions. A test should check that DomainKey for these rows and blobs comes out the same as before, with the same field order. It should also check that MaterialId built from a constraint still equals that constraint's id.